The anchor calculation code decides how to treat an anchor by comparing `SelectedAnchor.AnchorGroupId` against bare numbers: 1, 2 and 3. Nobody reading those checks can tell which anchor group is meant without already knowing the catalogue. The comments make it worse, because some say "group 2" and others say "mechanical" or "adhesive". I want these checks to name the group they test: mechanical, adhesive or cast-in-place. Calculation results must not change at all. The point is to make the pry-out, breakout and edge-distance branches readable and easier to review.

In this file, the pry-out routine and the routine that sets Heff, C_CR_N and S_CR_NP both branch on `anchorForce.SelectedAnchor.AnchorGroupId == 1` and `== 2`. Group 1 reads from `SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors`. Group 2 reads from `SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors` or from `A_Heff`. The comments already say what each group is. Group 1 is mechanical and takes its values from size data. Group 2 derives its values, for example ccr,N = 1.5·heff. The literals themselves carry none of that meaning. The same pattern repeats across the other calculation classes, and group 3 behaves as cast-in-place in the spalling and cone-factor code.

I will use the existing `AnchorGroups` enum in the `DALRONO.TORMEREX.BusinessLogic.CatalogueIds` namespace. Each literal gets replaced with a cast of the matching member: `(int)AnchorGroups.Mechanical`, `(int)AnchorGroups.Adhesive` and, elsewhere, `(int)AnchorGroups.CastInPlace`. I still need to confirm that those members really have the values 1, 2 and 3. If they don't, this is a behaviour change and not a rename. I am keeping the cast at the comparison site on purpose. Changing `AnchorGroupId` to the enum type would spread into the business objects and anything that loads them from the catalogue, and that is more than this cleanup needs. I also won't add an explicit branch for unknown ids. The comments record that any other id leaves gammaInst at 0 and makes V_RD infinite. That is existing behaviour, and this change should leave it exactly as it is.

This file needs the `using` for the CatalogueIds namespace. The sibling classes need the same edit: spalling, force maximums and tau, the cone and cmin/smin logic, and concrete edge breakout. Their `familyId == 13 / 63 / 14` checks are a separate kind of id and stay as literals for now. I should search the wider solution for any remaining `AnchorGroupId ==` comparisons so none are left behind.

Since results must be identical, the useful tests are regression cases. One representative anchor per group, 1, 2 and 3, should run through the pry-out and Heff/C_CR_N/S_CR_NP paths with the outputs compared before and after. One adhesive case should check C_CR_N = 1.5·Heff. I would also add a small test asserting the numeric values of the `AnchorGroups` members, so that reordering the enum fails loudly.